Delayed and repeating callbacks in the character-learning interaction steps are written as static helper calls that take the owning scheduler object (`RefSObject`) as their first argument, for example `ChineseCharacterUtility.Invoke(RefSObject, ...)`. Animator clip lengths are looked up the same way. These calls are long and noisy, and they repeat across many interaction classes. I want to call them directly on the scheduler object, and on the animator, instead. Timing, argument order, returned handles and cancellation must all behave exactly as they do now.

In this class, `ChineseCharacterUtility` handles every delay. Placing fruit icons, the 0.8 s follow-up callback, the wrong-answer audio lockout reset after `playVTime`, and the tip scheduling all go through it. The tip scheduling uses `Invoke` with `startTime` first, then `InvokeRepeating` for `ShowUIShake` at `_loopUIShakeTime` and for `ShowGuesture` every 8. Each call threads `RefSObject` through as a plain first parameter. The helper already has two argument orders for `Invoke`, action-then-delay and delay-then-action, and callers use both. Nothing is wrong in behaviour. The cost is readability and repetition across many files.

I plan to make these helpers extension methods on `RefSObject`'s type and on `Animator`. Then call sites read `RefSObject.Invoke(...)`, `RefSObject.InvokeRepeating(...)` and `_anim.GetAnimatorLength(...)`. Both `Invoke` argument orders have to survive, because callers rely on each one. Rewriting the callers to a single order would be riskier than keeping the overloads. The returned handles (`_gestureHandler`, `_showUIHandler`, `_playTipHandler`, and elsewhere `_invoke` and `_timer`) must keep their type, so that `CancleTip` and dispose code can still cancel them.

One thing still needs a look: whether `RefSObject`'s type already has instance methods named `Invoke` or `InvokeRepeating`, as a MonoBehaviour-style class would. Instance methods win overload resolution when they are applicable. With lambda or method-group arguments they probably won't bind, but I should confirm that no call silently resolves to something else. The other interaction classes and any further callers need the same mechanical rewrite. After that I can decide whether the old static signatures stay as forwarding shims or go away. A test should pin down that the delays fire at the same times (0.8 s here, `playVTime`, the repeat intervals), and that cancelling a returned handle still stops a pending or repeating callback.